The attachment lookup by field passes its `field` argument straight into the query text, so callers can make it part of the SQL. Any value that is not a plain column name should be rejected before a query runs. The same gap exists in the sibling lookup methods.

Right now `VesselRegisterAppnAttachment(filter, field, fieldValue, pageNumber, pageSize)` builds its query from several parts and hands it to `Utils.V`. The parts are the `ALL(...)` base query, an `OTWB.B(...)` fragment (its contents are unclear), the raw `field` string, another fragment, and the invariant-formatted `fieldValue`. `fieldValue` is an int, so it is constrained. `field` is not checked at all. An identifier cannot be sent as a query parameter, so the fix has to be validation.

I'll add a guard at the top that throws `ArgumentException` naming `field` when `IsColumnName(field)` fails. The other lookup methods get the same one-line check, which keeps behaviour uniform. I chose rejection over wrapping the name in brackets because rejection fails loudly.

Some points still need a look. `IsColumnName` should handle a null `field` by returning false rather than throwing. I also need to confirm whether it accepts dotted names, since `TripRating` already allows '.'.

A test should cover two cases:
- A valid column name gives the same result as today.
- A bad name throws `ArgumentException` with ParamName "field" and never reaches the database.